When a hero slot is set up in the normal or leave team state, the team-member display shows the previously assigned hero's data instead of the hero just passed in. The slot should show the team-member information for the new hero, so team screens are correct.

In the method that switches on teamType, the kNormal and kLeave branches call ShowTeamMember and then break. The existing comment says why this is wrong: ShowTeamMember reads _heroData, and Setup(heroData) only runs after the switch, so _heroData still holds the previous hero. The fix is to call Setup(heroData) inside those two branches before ShowTeamMember, return false if Setup fails, and return true right after. That way the trailing Setup call is skipped and does not run a second time for these states. I could instead move Setup above the whole switch, but I don't know if kRegistor, kChange or the default path rely on the current order or on the default's early false return, so I keep the change to the two branches that read _heroData.

Anything after the switch is no longer reached for kNormal and kLeave. That needs a check, because work other than the Setup call would be skipped. A test should pin down that after calling this with a new hero in kNormal or kLeave, the displayed member data matches that hero. It should also check that a failing Setup returns false without calling ShowTeamMember.